Two data-layer behaviours in the tests need tightening. Inserting a material whose guid already exists should fail and leave the table unchanged, while a new material in the same group with its own guid still saves. Filling groups by parent with a search text should return only the matching child. Both are unverified today, so regressions could slip through.

The materials test checks a beam's price, its group, and a top-level group's empty parent. Nothing checks what happens when a row whose guid is already stored is inserted again. I want a second insert of the same beam to throw, and any exception will do because the underlying provider's error type is not something I want to pin. Then a fresh material with a new guid in the same group, code "2", name "Rail", must still insert, and the total count must be 5. That count shows the failed insert left nothing behind and did not break the connection for the next write.

In the tree search test, after searching for "pine" I also call tbGroups.Fill with parentguid set to Doors and the text "inn". Exactly one group should come back, Inner, which Single() enforces. This ties the parent filter and the text filter together. I run it before the undo call so the tree assertions that follow stay as they are. Whether Fill leaves shared state that the undo depends on is probably worth a look.